In the clone-spawning loop of BuffBoss, the local holding each clone's BuffBoss component is named `bb`. That name says nothing when read next to the boss's own fields. It should get a descriptive name, with behaviour unchanged, as part of a wider cleanup of vague local names across the game scripts.

When the boss spawns clones, the loop instantiates each one, scales it up from zero, and tweens its anchored position to `parentPos - posArray[k]`. It then fetches the clone's BuffBoss into `bb`, calls `SetInfo(Type.Cloned, true)`, adds the clone to `cloneList`, and finally sets `bb.parent = gameObject`, overwriting the parent value copied from the original. Inside a BuffBoss method, `bb` is easy to confuse with `this`, and that confusion matters because the next lines touch both the original (`cloneList`, `gameObject`) and the clone. `cloneBoss` makes it plain which object gets the type and the parent.

This is a pure rename of a local, so nothing outside the loop is affected. The order of SetInfo before the parent assignment stays exactly as it is, and the existing comment about the overwrite still applies. The other scripts get similar renames in the same pass. The check is that the project compiles and that cloned bosses still report their original as parent.